Multiplayer tests in Game.Tests.Jobs behave differently depending on run order. Once an earlier test has played matches, the saved count of games played stays above a beginner's. Later tests then see a veteran player instead of a fresh one. Each test should start as a newly launched program would.

The per-test reset already clears a lot of static state. It nulls the NetworkingPlayer and NetworkingUI player references, calls NetworkingUI.ResetScores, clears MultiplayerManager.instance, and resets the NetworkingMenu custom-match flags and disconnect reason. It does not touch GameSave.multiplayerGamesPlayed. That static keeps whatever value earlier tests' matches pushed it to. Any later behaviour that depends on the player being a beginner probably diverges depending on which tests ran first.

I could reset it to 0, but that would mean "read from the save and found zero games," which is not what a fresh launch looks like. I'll set it to -1, which I take to be the "not yet read" marker, so the count gets loaded lazily as it would on startup. I still need to check that GameSave really treats a negative value as unloaded and re-reads it. A test should play matches past the beginner threshold, then confirm the next test starts with beginner behaviour.